The Karty photo-loading code, like several other forms, only works on Windows. Every form declares its own `Sleep` through a `kernel32` import, and every file path is built with backslashes, for example `FolderPlikow & "\Foto\" & Zdjecie_pionowe`. On a non-Windows runtime the kernel32 call cannot be resolved, and backslash paths do not point into the Foto folder. So photos are not found, renamed or cleaned up.

The forms should find, rename, show and delete the photo files, and pause between steps, the same way on any platform. Behaviour on Windows should stay as it is.

Right now this part of Karty first checks whether `Dir` returns the `Zdjecie_pionoweD` spelling. If it does, the file is copied to `Foto\Foto\tmp.jpg`, the original is killed, and the copy goes back under the `Zdjecie_pionowe` name, with 300 ms pauses between steps. The loop that follows shows the Z photo if there is one and kills any K photo, with a 1000 ms pause. Otherwise it shows the K photo and calls `Przeksztalcanie_Zdjecia`. All of these paths are joined with `"\"`, and the pauses come from a per-form `Private Declare Sub Sleep Lib "kernel32"`.

Two things tie this code to Windows. The kernel32 import is a platform call that does not exist elsewhere. The backslash is only a directory separator on Windows; on Unix it becomes part of the file name. The same pattern repeats across forms. Karty is a partial class that declares `Sleep` again in a second file, and Aktywacja, Zdarzenia and Konfiguracja have their own copies too.

My plan is to drop every per-form kernel32 declaration and keep calling `Sleep` by name. That way the call sites stay the same, but the name has to resolve to one shared, managed sleep that all these forms can see. I still need to check where that lives and that it blocks for the same milliseconds. For the paths, I will switch the literal separators to `/`. Windows file APIs accept forward slashes, so behaviour there stays the same. This touches far fewer lines than rewriting each path with `Path.Combine`, which the string concatenation might suggest. In Aktywacja, the bare `Timer` references become `DateAndTime.Timer`, probably so they resolve cleanly without relying on the old imports.

A few edge cases matter. `Dir` returns only the file name, so the `= Zdjecie_pionowe` comparisons do not depend on the separator. On a case-sensitive filesystem, the `Zdjecie_pionoweD` branch still matches only the exact spelling that exists, which is what the rename needs. `FolderPlikow` comes from configuration and may already contain backslashes or a trailing separator from Windows setups. That still needs a look, because mixed separators would break on Unix. The `Foto/Foto` subfolder must exist for the temporary copy. `Image.FromFile` keeps the file open, which affects any later `Kill` on the shown photo; the loop's logic around that stays as it is.

A test should use a temporary folder with `Foto` and `Foto/Foto`. It should check four cases. First, with only the D-spelled file present, the file ends up under the Z name and `tmp.jpg` is gone. Second, with both Z and K files present, the Z file is shown, `Orientacja` is "Z", and the K file is deleted. Third, with only a K file present, the K file is shown and the conversion is called. Fourth, with neither file present, the loop exits. The test should run on both Windows and a Unix runtime, and confirm that `Sleep` still pauses rather than throwing.